A skill-less enemy such as Kerberos never gets an aura effect, so the Kerberos event cannot play its aura on it. Every enemy should have its aura whether or not it has skills, while enemies without skills still must not try skill actions.

Right now the setup method creates the shootEffect and then returns early when skillIds.Count is 0. The AuraEffect is only added at the end, after the SkillHitEffect, so an enemy with no skills never gets one. KerberosEvent wants to play the aura on the skill-less Kerberos, and it would find auraEffect null. I'll move the AuraEffect creation, along with setting its manager and spineChara, above the early return, so every enemy reaching that point gets it. I'll leave the skill-specific components where they are.

There is a knock-on effect. EnemyAction currently uses auraEffect == null as its "this enemy has no skills" guard. Once auraEffect always exists, that check no longer blocks a skill-less enemy, and it would go on into skill code with a null skillHitEffect. So I'll also add skillHitEffect == null to the guard. A test should show that a skill-less enemy has an aura effect, that EnemyAction returns false for it, and that enemies with skills behave as before.